The product enum gives several products two or three names for one value (StormCAD and StormCad for Melrevik, PondPack for Montana, SewerCAD and SewerCad for Zendadex, FlowMaster for Vegas). Each product should have one name, so that switches over products read plainly and cannot list one product twice.

In this form, two switches over `product` use the old names. In the first, the cases StormCAD, CulvertMaster and PondPack share a block that records `FeatureTrackingGUIDs.ToolsLayoutJunction`. In the second, the cases are StormCAD, CulvertMaster and HammerPro. StormCAD has the same value as Melrevik, and PondPack the same as Montana, so switching these labels to Melrevik and Montana does not change what any product records. It still has to be done: once the alias members are taken out of `HmiProductBeta`, this file no longer compiles.

I could keep the aliases and mark them obsolete, but two spellings for one value is the confusion I want gone, so I am removing them. C# rejects a switch that lists the same value twice under different names. So I check that neither switch already has Melrevik or Montana as a case. Every other caller of the old names needs the same rename. A test should check, for each product, that the junction mark and the second switch's outcome are the same as before.